The MPP authentication test cases wait for the authentication traffic with their own wait helpers, such as waitforvalidMsgs_MPP926. One older Qi 2.0 test uses a differently named variant. Because of this, the same wait behaves in different ways across tests. We want every one of these tests to use the common message wait, so collection behaves the same and stays in one place. The tests also need to refer to ProductCACert and ManufacturerCACert as ElteNor's types.

In this test, Step5 calls ObjComm.waitforvalidMsgs_MPP926 with a count of 30, the ten-minute QITimingParameters delay, iFWmsupdateCount and the AddStatusMsgs() list. It then stores ObjComm.Getupdatedmsgs() in a QIvalidationhelper for SubTestA and turns caching off in Metrics mode. The sibling authentication tests make the same call. One Qi 2.0 test calls waitforvalidMsgs133Authentication in one branch. I plan to switch each of these calls to the general ObjComm.waitforvalidMsgs with the same arguments. I am not adding another per-requirement helper: the arguments already carry the count, timeout and expected status messages, and a separate name per test has no clear purpose. I still need to confirm that waitforvalidMsgs takes this exact parameter list and ends the same way, either on the expected status messages or at the timeout. If it ends differently, Getupdatedmsgs could return a different set of messages.

I am also adding file-level aliases that bind ProductCACert and ManufacturerCACert to ElteNor. These names are probably declared in more than one referenced namespace, and the aliases settle which one is meant. The aliases go into every file that has the wait change. A test should check that Step5 still returns within the ten-minute limit. It should also check that the helper for SubTestA still receives the captured authentication messages, so ValidateTest has data to work with.